Opening the settings panel a second time and then closing it can undo progress. If I finish a level after the first visit to settings, then open settings again, move a volume slider and close, my reached level goes back to what it was at the first visit. Closing settings should save the current progress along with the new volumes, however often the panel is opened.

Each time settings opens, the code calls gameData.loadData() into a local playerData pd. It sets the BGM and sound-effect sliders from it and adds a fresh onValueChanged listener to each slider. The close button handler, though, is added only on the first opening, guarded by firstAddClostButton. So it keeps saving whatever it captured then, which is probably the pd from that first load. Any level progress written since, for example by gameData.updateLevelData, is overwritten with stale data on close. The slider listeners also pile up. Each opening adds another lambda, and every one of them calls the SoundsManager setter and probably writes into the pd of its own opening.

I will make pd a field that each opening reassigns. The once-only close handler then reads the latest load without being re-registered, and the firstAddClostButton guard stays as it is. Before adding each slider listener I call RemoveAllListeners, so only one listener per slider remains and it works on the current pd. Setting slider.value still happens before the old listeners are cleared. They may fire once with the just-loaded value, which should be harmless, but I want to confirm it. A test should open and close settings, call updateLevelData(1, 2, 30), reopen, slide the BGM volume to 0.4 and close. It should then assert that loadData() gives reachedLevel 2 and BGMVolume 0.4.